The helper that starts a new game from the title menu and waits until the level is playing is private to the rule tests. A new set of sequencer tests needs the same entry into play. Separately, disposing the test game runner does not unload its scenes, so the engine's shared state can leak from one test into the next. Both should be fixed so tests stay independent and don't duplicate setup code.

Right now the rule tests hold private helpers: a reflection shortcut for reading private instance fields, and a static EnterPlay that drives the title scene's private LoadGame and runs until EventManager.LevelStarted fires. The sequencer tests I'm writing need exactly this flow and the same field reads (m_Mode, m_CompositeRenderer). Copying it would duplicate fragile reflection code. So I'll move it onto the GameRunner. EnterPlay becomes an instance method because it only uses RunUntil, Top and Manager, which the runner already owns. Field and the Private binding flags become public statics, since callers also use them for MethodInfo lookups. The rule tests then switch to runner.EnterPlay and GameRunner.Field.

Dispose currently just disposes the Game. When a test leaves scenes loaded, the engine's shared state is never cleared, so a later test in the same process can see stale state. I'll remove every scene through Manager.RemoveScene, the way the game does when leaving them. I iterate a ToArray copy because removal changes the collection, and I guard against a null Manager. The tests that check this are the new sequencer tests, which enter play in separate runners and must still behave correctly.